The doc comments on the bonding-list backup failure list and the upgrade outcome queue in the test event broker open with unclear tags like "h11m:" and "h10w/h10x:". These mean nothing to a reader and clutter the docs. The summaries should just describe what each member records.

RecordingEventBroker is a test double derived from AbstractEventBroker. Its summaries for BondingListBackupFailures and Upgrades already explain what each member collects: the upgrade sessions whose bonding-list backup failed, and the side plus outcome of each instrument upgrade. Both summaries open with a short code, "h11m:" or "h10w/h10x:", whose meaning is unclear. A reader gains nothing from it, so I drop the prefix and start each summary with a capitalised sentence. The rest of each comment stays word for word.

This touches documentation only. The override methods, the List and ConcurrentQueue types and the test behaviour stay the same, so no test needs to change. The same prefixes probably appear in other comments or files across the project. Those still need a look so the cleanup is consistent, but I won't touch code or rename members here.